The main game controller script is hard to read and maintain. Each branch on scene number, game state, difficulty level or phone selection first copies the value into a throwaway local and compares that instead of the value itself. Timers are updated with redundant self-assignments like `x = x += dt`. The mouse multiplier goes through a pointless float temporary, and one subtraction is written as adding a negative. I want this cleaned up into plain, idiomatic C# with identical behaviour: same branches, same timing, same saved preferences, same sensitivity math. That way future gameplay changes are easier to review.

Today the script branches on several integers by first copying each into a local named caseStatement0 through caseStatement6 and then running an if/else-if chain on that copy. None of those locals is reassigned between the copy and the comparisons. So comparing difficultyLevel, sceneNumber, diff, gameState or phoneToPlay directly is equivalent. The odd names tell a reader nothing and make every branch look more complicated than it is.

The timer updates have a similar problem. gameOverTimer, nightTimer, endingAnimDelay, endingAnimStop and showHudDelay are each written as `x = x += Time.deltaTime` or `x = x -= Time.deltaTime`. The compound assignment already stores the new value and then yields it, so the outer assignment writes the same number back. Replacing each with the bare compound form changes nothing observable. The later checks against 15, 8.5f, gameOverTimeout plus gameOverDelay, and zero keep working exactly as before.

For the mouse multiplier, the code declares a float mrFloat, assigns mouseRep to it and divides it by 100. I'll write `mouseRep / 100f` instead. The one thing to be careful about is that the division stays floating point. If I wrote `mouseRep / 100` with an integer literal, the result would truncate to 0 or 1 and break sensitivity. That is why the literal needs the f suffix. With it, mouseRep is promoted to float exactly as the explicit temporary did, and the label text built from mouseMult * 100 is unchanged. The Update path also declares a `float mrFloat = 0` temporary at the top of the Left Shift block, which can go. I'll rewrite `mouseRep + -5` as `mouseRep - 5`, which is the same arithmetic on an int. The 25 and 150 clamps after it stay as they are.

In playPhone, phoneToPlay is declared as 0 and then immediately set to difficultyLevel, so I can initialise it directly. The Random.Range override for difficulty 5 still follows, and the chain then compares phoneToPlay itself.

I'm deliberately keeping the if/else-if chains rather than converting them to switch statements. A switch would be the more conventional form. But several branches are long, one groups 3 and 4 together, and keeping the chain shape means each hunk only renames the compared expression. That keeps the review trivial and avoids any risk of a missing break or an accidental fall-through. I also won't touch the behaviours the comments describe, such as _nightCountD keeping its previous value for out-of-range difficulty, or initNightCounts being called twice in scene 0. That keeps the cleanup purely mechanical.

No other file needs to change, since every public member keeps its signature. There is no logic under test here, but a reasonable check pins a few things down. mouseMult should come out as mouseRep divided by 100 as a float, for example 75 giving 0.75, not 0. Holding Shift and pressing PageDown should still lower the value by 5 and clamp at 25. The timers should still advance by exactly one deltaTime per frame, so the scene 3 return to title at 8.5 seconds and the scene 2 ending timings are unchanged. Each difficulty and scene branch should still be reached for the same input values.